The usage-group availability tests only cover bookings that sit neatly inside the 08:00–17:00 window, so several real cases go unchecked. A booking that starts the night before and runs into the morning should trim the start of full availability. A booking that falls after the window should change nothing. Partial-availability windows that overlap only through a chain (A overlaps B, B overlaps C, but A does not touch C) should come back as one window, not several. The tests should pin down all three so availability can't silently regress for dispatchers.

Today the group test books one slot per member type: vehicle 9–10, fleet equipment 11–12, plant equipment 13–14, employee 15–16. Full availability over 08:00–17:00 comes out as the five gaps between them, starting at 08:00, and partial availability is the whole 08:00–17:00. Nothing starts before the day or ends after the window, so clipping at either edge is never exercised.

For the leading edge I want to add a fleet-equipment booking from -2 to 8.5, which is 22:00 the night before through 08:30. Records.Schedule takes hours relative to Records.Day, so a negative start should land on the previous evening. Two expectations move. The loaded fleet-equipment schedules now read "11:00-12:00 22:00-08:30". I'll assert the string in the order the Schedules helper produces it rather than guess at a sort. Full availability now starts at 08:30 instead of 08:00. Partial availability stays 08:00–17:00, because the other members are free at 08:00 and partial only needs one of them.

For the trailing edge, in the test where two vehicles are booked 8–12 and 10–14, I'll give the second vehicle an extra 18–19 booking. It lies wholly after 17:00, so it must neither add a window nor trim one. The existing full and partial expectations for that test should stay exactly as they are. If they shift, the code is handling bookings outside the range wrongly.

The chained-merge case needs a new test. There are three vehicles with free time 08–10, 09–12 and 11–14, made by booking 10–17, then 8–9 and 12–17, then 8–11 and 14–17. The first and third windows don't touch, and only the middle one bridges them. A merge that compares each window with just one neighbour, or makes a single pass in arbitrary order, could return two windows where "08:00-14:00" is correct.

Because the result comes out of a Hashtable, iteration order depends on the keys. Those keys are probably the start times, which would make the order vary with the date. Records.Day is probably relative to the current day, so I'll fix the day at 2026-01-01 to get the same order on every run. That means building the schedules with Records.NewSchedule and day.AddHours(...) instead of the Records.Schedule helper. A fixed day doesn't prove the merge works for every order. It does make a failure reproducible, and I should pick windows that don't happen to arrive pre-sorted. Whether the production merge already handles chains still needs a look. If it doesn't, the merge in GetPartialAvailability has to become a sort-then-sweep.

The tests should pin down four things. A booking from the night before trims full availability to its end time. A booking after the window changes nothing. The loaded schedule listing includes the overnight entry. Chained partial windows collapse into one span. The companion tests for pools and per-resource schedule splitting are getting similar edge bookings: one starting before the window, one running past it, and back-to-back splits. So this file should follow the same style and keep its comments short.